Several container views in ru.az.Terminal.Container wrap simple assignments and return values in redundant parentheses, for example around the TableRow.LayoutParams constructor or a formatted date string. This clutters the code and hides its intent. The wanted outcome is a consistent, cleaner style with no change in behaviour.

In the date field, the timestamp is computed as dateBase.AddMilliseconds of the parsed data and formatted as "dd/MM/yy HH:mm:ss". The whole expression sits inside an extra pair of parentheses before the ToString call. The layout parameters, a TableRow.LayoutParams with width 0, WrapContent and weight 9, are also parenthesised for no reason. Neither pair affects evaluation order, since member access binds the same way without them. They probably remain from an older style, and the same pattern appears across the sibling views: labels, number boxes, lists, and scroll and text labels.

I am removing only the redundant parentheses and leaving the casts and the logic alone. The weights, the null check on getData, the read-only handling and the date format all stay the same. There is no behaviour to pin down in a new test. Existing rendering should come out identical, and a build that compiles cleanly is the main check. The other container files need the same treatment so the style stays consistent across the namespace.